The hardware modules exporter still tags the expando blob attributes it writes (CatalogComment, InvariantTypeName) and its stored attribute-type name with the IPersistentExpandoAttributes interface. The model now uses IPersistentExpandoData from Siemens.Welrator.HwConfiguration.Model for persistent expando data. The exported IPI target should carry that meta-type name, so readers that look up the attribute set by this type still find the catalog comment and invariant type name.

Right now the constructor of HardwareModulesExporter stores typeof(IPersistentExpandoAttributes).FullName in m_IPersistentExpandoAttributesType. The method that writes CatalogComment and InvariantTypeName calls AddAnyAttribute with the same full name directly, instead of reusing that field. The neighbouring exporter and the IPI utilities that read the attribute set back move to IPersistentExpandoData. Their blobMetaType_ExpandoBlob and the GetAttributeSet lookup will use the new type. If this file keeps the old name, the writer and reader disagree, and the comment and type name probably vanish from the readers' view. I write the type fully qualified, Siemens.Welrator.HwConfiguration.Model.IPersistentExpandoData, as the sibling exporter does. That keeps it unambiguous whatever usings the file has. It also avoids clashing with a same-named type that may still be reachable through another namespace, which I should check.

I could point the two AddAnyAttribute calls at the m_IPersistentExpandoAttributesType field to avoid the repetition. I keep the change narrow, though, and only swap the type in all three places. The field name now reads oddly, but renaming it is separate cleanup. The empty-string fallback for a missing comment stays as it is, so CatalogComment is always present. A test should export a module, including one with a null comment. It should then check that CatalogComment and InvariantTypeName are found under the IPersistentExpandoData full name on the target.